The holiday raid form (cFormHolidayRaid02) does not compile against the current GUI base. Its click handlers take a concrete control type such as cGUIButton or cGUIPanel, but they are assigned straight to m_OnMouseClick, whose signature takes the base control. The file also imports a ZNetwork namespace that it does not need. The form should build again, with button, icon and clear-panel clicks still reaching the same handlers, so this screen works like the other raid and ordeal forms.

Today the form assigns OnBtnClick, OnIconClick and OnClearClick straight to m_OnMouseClick in several places: the group 2 button, the group 4 sample icon, the group 6 clear panel, and every icon built at runtime in the icon-creation path. Those handlers take a cGUIButton or a cGUIPanel. The slot probably expects the base control type, so a plain method-group assignment no longer converts. The handlers' own signatures are typed, and changing them would spread into their bodies. I'd rather wrap each one in a small lambda that casts the incoming object to the type the handler expects. The sibling raid, ordeal and official-rank forms are being fixed the same way, so this keeps them consistent. There is also an adapter in CompilerGenerated for the button case, but it fits names that were already built through new xx(...) wrappers, not direct method groups.

The direct cast will throw if a control of the wrong type is ever bound. Each binding site sets the slot on a control it has either just taken as that exact type via `as` or just constructed as a new cGUIPanel, so the types match. Every runtime-created icon has to get the same wrapper as the sample icon, or the clicks would diverge. The `using ZNetwork;` line gets dropped, which probably leaves nothing in this file unresolved, though that needs a compile to confirm. A test should click the button, a sample icon, a generated icon and the clear panel, and check that each reaches its handler with the right control.